The RenderQueueInvocation wrapper refers to its native counterpart by a name ending in "Interop". That name does not match the naming we want for native handle types. The native type needs a consistent name across the renderer bindings, so the wrapper and its callers read uniformly. Behaviour must not change.

RenderQueueInvocation holds an unsafe pointer to RenderQueueInvocationInterop. It forwards the SuppressShadows getter and setter to static getSuppressShadows and setSuppressShadows calls on that type, and its internal constructor takes the same pointer type. The native struct is being renamed to RenderQueueInvocationNative. So every place that names the old type has to follow: the ObjectPointer field, the constructor parameter, and both property accessors. This is purely a rename. The pointer still comes from the same place and is passed through the same way, and no logic moves.

Outside this class, RenderQueueInvocationSequence.Add casts the result of RenderQueueInvocationSequenceInterop.add to the invocation pointer type, so that cast must use the new name too. The sequence's own interop type keeps its name here. The declaration of the native struct itself, along with its extern entry points, lives elsewhere and probably needs the matching rename, and I still need to check that any entry-point names bound to it stay correct. A build is the main check. A simple test that toggles SuppressShadows through an invocation returned by Add would confirm the value still round-trips.